Several problems in the calculation library make TP25 results wrong or impossible to set up. When the TP25 calculation method is chosen, the second standard temperature option group never becomes available, so users cannot pick it. The mass flow figures for oil and water leave out the oil's pressure and temperature correction factors at the meter. When a standard density is already known, the line pressure and temperature passed in are ignored in favour of the raw inputs. The chosen standard temperature is also copied to the wrong sub-calculation. Results should reflect what the user selected and entered.

Selecting the TP25 option in the "Calc" group activates the "VapPress2" and "Precision" groups but not "StdTemp2". Since the TP25 path relies on a standard temperature, that group stays inactive and the user has no way to choose it. I need `tp25` to activate "StdTemp2" as well. I'll put it before the other two, though the order probably does not matter.

In the mass flow part, `vcfm` comes from the second call to `GetSubCalcOutputs` and feeds straight into `qmo` and `qmw`. `CPLmoil_x` and `CTLmoil_x` are in scope there, and I read them as the oil's pressure and temperature correction factors at meter conditions. Neither is applied, so the oil and water mass flows miss that correction. I'll multiply `vcfm` by their product right after it is computed. That way both `qmo` and `qmw` pick it up, and I don't have to fold the factors into each formula separately.

Inside `GetSubCalcOutputs`, the branch where `standardDensity` is non-null sets `DenFromStd` on `c251`. It then always feeds "Pressure" and "Temp" from the `Pm` and `Tm` inputs, and the comment records that behaviour. That ignores the `linePressure` and `lineTemperature` arguments, which makes the argument-driven call pointless for anything other than meter conditions. The other branch further down already does `densPressure != null ? ... : Pd`. I'll follow that pattern: use the argument when given and fall back to `Pm`/`Tm` when it is null, so existing callers that pass null keep their current result. The comment needs rewording to match. "Vapour" still comes from `Pe`, and the returned standard density stays 0.

Further down, the code copies the selected product group option to `c022` and goes on configuring `c022`. But the selected "StdTemp" option is written to `c023`. So `c022` keeps whatever standard temperature it had, probably its default, and `c023` gets changed by accident. It should target `c022`. I should still look at whether `c023` gets its own standard temperature elsewhere, since it may have been relying on this stray assignment.

Tests should pin down four things. Selecting TP25 makes "StdTemp2" active. Changing the standard temperature selection changes `c022`'s output. Passing explicit line pressure and temperature with a standard density gives a different density than passing null. Finally, `qmo` and `qmw` scale by `CPLmoil_x * CTLmoil_x`.